Saving the page as a JPG image gives the user no clear result. When the save fails, nothing is shown at all, and the success notice may not appear reliably either. Users need to see whether the save worked, and why it failed if it did.

Right now the save runs inside a try within an outer lambda, probably a background task. The render-and-save call, SaveVisualToImage on pageContainer, sits in an inner lambda that probably runs on the UI thread. The success call, ShowMessageBox.Show("保存成功！"), comes after that inner block, so it probably runs off the UI thread. The catch is an empty catch (Exception), so any failure is swallowed. That includes a failed save, and it probably includes an error from showing the message box from the wrong thread. The result is that the user can get no feedback in either case.

I will move the success message into the inner lambda, right after SaveVisualToImage. Then it runs on the same thread as the save, and only when the save returns normally. In the catch I will capture the exception and show "保存失败！" followed by ex.Message through Application.Current.Dispatcher.Invoke, since the catch is not on the UI thread. I prefer this to marshalling only the success message, because a failure also has to be shown, not ignored. A test should check that a good path gives the success box and a bad folder gives the failure box.